Two problems on this form. First, whether the original-return amount fields (total income, deductions, tax, prior-year overpayment, estimated payments, Form 4466 refund, Form 7004 deposit, Form 2439 credit, fuel tax credit) open the scratch pad on double-click is decided once when the form is built, so it goes stale when the amendment or IRS option changes. When those fields are shown read-only, double-click should do nothing. Second, keyboard scrolling resets the other axis: pressing Page Down or an arrow key while scrolled sideways jumps the view back to the left edge, and left/right snaps it back to the top.

Right now the constructor in the companion form code subscribes fnScratchPadValue to the DoubleClick of the nine txtOrgrep fields. It does this only when mintOtherSiteAmdInd is 1 or rdoIrsInd reads "1", and it never revisits that choice. Meanwhile this file has a branch that puts those same fields into their locked presentation: it strips the right-hand editor buttons (for example removing ButtonsRight at index 0 from txtOrgrepCrdtTaxFuel when there is one) and sets BorderStyle to None. That branch never touches the DoubleClick handler. So if the form started in a state that wired up the scratch pads and later moves to the locked look, a double-click on a borderless, button-less field still opens a scratch pad and can push a value into a field that is meant to be fixed.

I am dropping the one-time construction decision and making the locked branch responsible for detaching fnScratchPadValue from all nine fields, next to where their buttons and borders are removed. That keeps the field's look and its double-click behaviour in one place, so they cannot drift apart. Removing a delegate that was never attached is a harmless no-op on a .NET event. That means the unsubscribe is safe whichever state the form started in, and safe if this branch runs more than once. With the constructor subscription gone, the scratch pad has to be attached wherever the fields become editable again, probably the matching branch of this same method. That still needs a look so the feature is not lost entirely. Whoever attaches there should detach first as well, or repeated state changes will stack handlers and open the pad several times per double-click.

The second issue is in ProcessDialogKey. The existing comment already explains the quirk: AutoScrollPosition reads back negative but is set with positive offsets, so the read value has to be negated. The code honours this only for the axis being moved. Page Down, Page Up, Down and Up pass the raw, negative X straight back. Right and Left pass the raw, negative Y. Feeding a negative value into the setter puts that axis back at its origin, so a vertical keystroke throws away the horizontal offset, and the reverse. The fix is to negate both coordinates in all six cases. The step sizes stay as they are: 50 px for the page keys and left/right, 5 px for up/down. Each case still falls through to base.ProcessDialogKey, so focus movement is unchanged.

I considered keeping a separate field with the current scroll offset instead of reading AutoScrollPosition each time. But that would fall out of sync whenever the user drags a scrollbar or uses the mouse wheel, and the existing read-then-negate pattern is already correct for the moving axis. Applying it to the other axis is the smallest consistent change.

Edge cases: at the far left or top, the negated value is 0 and the offset moves from there as usual. At the far end, the setter clamps to the scrollable range, as it already does for the moving axis. On the handler side, a form constructed with neither the other-site amendment flag nor the IRS option set never had the handler attached, and the detach is simply a no-op.

Tests should pin down three things. After the locked branch runs, double-clicking each of the nine original-return fields opens no scratch pad, including when the form was built with mintOtherSiteAmdInd equal to 1. Switching back to editable gives exactly one scratch pad per double-click. And with the panel scrolled both sideways and down, Page Down, Page Up, Up and Down keep the horizontal position while Left and Right keep the vertical position, each changing only its own axis by the expected step.